The code comments in the app's view pages still point at internal planning references: ADR numbers with section marks, phase names, plan names, and issue or spec codes such as FR-10, W-07 or #587. Most readers can't look these up, and as the referenced documents change they go stale or mislead. Each comment should explain the behaviour in plain words without any of these tags. The LibraryPage code-behind is part of this cleanup, along with the other view pages. The comments must still say what they say now, and no behaviour may change.

The LibraryPage code-behind has many comments that start with or end in a planning reference. Some lead with an ADR tag: "ADR-0117: open the imported file's catalog listing", "ADR-0100 §5: an archive-backed row resolves to its .dk3d", "ADR-0113 (pass 2): one redetect result…", "ADR-0106: the base slot gets the VISUAL picker…". Others add the tag in parentheses at the end or in the middle, such as "(ADR-0107)", "(ADR-0088, ADR-0099 — it used to vanish…)", "(fingerprint.cs, ADR-0036)". A few cite plan names or phases instead: "(Library plan)", "(Library plan delete)", "(Base Detail plan)", "(assign failure, Phase 2)". The code around these comments (click handlers, AskVerdictAsync, ShowNoticeAsync, the archive/folder reveal in the show-on-disk handler) is fine. Only the comment text needs work.

The problem is that these tags are shorthand that means something only to whoever wrote the decision records. A reader of OnDeleteAssetClicked gains nothing from "Base Detail plan". The useful part is that the dependents warning sits inside the same confirm dialog. The tags also age badly: once an ADR is superseded, the number points at the wrong rationale. The same clean-up is happening across StoreHubPage, StudioPage, UploadWizardDialog and AppShell, so this file should follow the same rule: keep the explanation, drop the reference.

I'm stripping the tags and keeping every sentence's meaning, not rewriting the comments or deleting them. The comments carry real intent. Examples are "a null resolution means the user cancelled", "re-read the row (the ResolveAsync repaint may have replaced it)", "a dialog failure closes here and a later click retries cleanly", and the note that ExtractedPath may be null for a v1 row. Cutting the comments would lose that intent. Moving the references to a side table would keep the problem alive. Once a leading tag goes, I capitalise the first word so the sentence still reads, for example "An archive-backed row…", "A settled button chip…", "The base slot…". For the parenthetical cases I remove just the parenthetical and keep the rest: "(fingerprint.cs)" stays because it names a real file the reader can open, and only ", ADR-0036" goes.

Some spots need care. The ShowTextureOnDisk summary has a dash clause inside the parenthesis. I keep "(it used to vanish into the exception catch)" because it explains why the error dialog must show, and drop only the ADR numbers. The delete summary spans two lines. Removing both plan references shortens it, but I leave the line breaks where they are rather than reflowing. "Phase 2" in ShowNoticeAsync is a project phase, not a code concept, so it goes and "(assign failure)" stays. Words such as "pass 2" are tied to the ADR tag they follow, so they go with it.

Nothing else in this file needs to change. There are no string resources, XAML bindings or identifiers that carry these references. Things like _strings["Library_AssignBaseHint"] are resource keys and stay as they are. Other view files get the same treatment separately. I should probably search the rest of the project later for leftover ADR-/FR-/W- tags in comments, but that is outside this file.

Since only comments and XML doc summaries change, behaviour stays the same and no new test applies. The checks worth running are that the project still builds (XML doc comments must stay well-formed, so no stray "<" or unclosed summary), and that a search of this file for "ADR-", "plan)" and "Phase" in comments finds nothing.